The Weixin video shop API client file has some clutter: it imports a cryptography namespace that nothing seems to need, and the sensitive-info decode method stores its result in a temporary only to return it. It should read cleanly without changing any behaviour.

The file imports System.Security.Cryptography, but nothing in the parts I'm working on uses any type from it. Before I drop the using, I still need to search the rest of the file for hash or cipher types such as MD5, SHA or HMAC to confirm it really is unused. If the build passes without it, the directive was dead weight. The decode method for "channels/ec/order/sensitiveinfo/decode" assigns the CallApi result to a local named s and then returns s on the next line. The local adds nothing, so returning the call directly says the same thing more plainly.

Both edits are purely cosmetic. The request body built from order_id, the method string and the existing comment all stay exactly as they are. No other file needs to change. There is no new behaviour for a test to pin down. The existing tests, plus a clean compile, are enough to confirm that the decode call still returns whatever CallApi gives back.